In the pattern-restricted text box, rejecting a keystroke rolls the box back one step too far: the last character the user typed and that was accepted disappears too. Paste validates the whole current text instead of what is being pasted, and the same check also runs for copy and undo. A rejection should restore exactly what the user last saw, and paste should be checked the way typing is.

When typed input passes IsTextAllowed, the handler stores Text in strPrevious. That runs before the base class inserts the character, so strPrevious holds the text without the newest accepted input. When the next keystroke is rejected, the box is put back to that older value, and the previously accepted character is lost. The fix is to store the text as it will read after insertion: take Text, remove the current selection (SelectionStart, SelectionLength) and insert e.Text at SelectionStart. This also covers typing over a selection, where the selected text is replaced rather than kept. The other control that has the same strPrevious logic needs the same correction, using txb's selection. One thing to look at is whether anything else, such as a MaxLength, could make the real result differ from my computed string.

OnTextPaste has two problems. It handles every command routed to it, including copy and undo, so it now returns early unless e.Command is ApplicationCommands.Paste. It also checks Text, which is the text before the paste, not the pasted content. I read the pasted text with Clipboard.GetText, check that against the pattern, and store the resulting text the same way as for typing. If the clipboard holds no text, probably an empty string gets checked. Tests should cover these cases. Type two valid characters, then an invalid one: both valid characters stay. Replace a selection. Reject an invalid paste. Copy and undo must not touch strPrevious.